The path graph accepts coordinates that lie one cell past the grid edge. When x or y equals NodeArraySize, the range checks let it through. The key then points at a cell on the next row, or beyond the grid, so occupants and costs get set or removed on the wrong cell. The cost query has the same fault: for an out-of-range cell it can return another cell's cost instead of -1. Also, when an occupant is removed from a node that carries a positive cost, such as a shrub, that node is discarded and its cost is lost. Out-of-range coordinates should be refused cleanly, and costed nodes should keep their cost.

The small-scale range checks in this file use `x > NodeArraySize` and `y > NodeArraySize`, so a value equal to NodeArraySize passes. The key is `x + (y * NodeArraySize)`, so x == NodeArraySize gives the same key as column 0 of the next row. The comment above the first check already admits this. Three checks have this shape, in the occupy, remove and set paths. I'll make each one `> NodeArraySize - 1` so it matches the check the cost query already uses. Reusing that existing bound is simpler than clamping the value or adding a helper, and clamping would quietly act on the wrong cell anyway.

The cost query sets nodeCost to -1 for out-of-range x or y, but it still goes on to look the key up. If that aliased key is in `_graph`, its cost replaces the -1. I'll return as soon as nodeCost is negative. Then (12, 2) on a 10-wide grid reports -1 and not the cost of (2, 3). The test expects exactly this.

When an occupant is removed, the node is kept only if it still has an air or ground occupant or is blocked. A shrub cost is positive and is not counted as blocked, so the node gets dropped and its cost goes with it. I'll add `tmpNode.cost > 0` to the keep condition. The occupant-removal call should then still return false for that shrub cell, and the cost there should stay 1.

The lookup container is changing alongside this. Its indexer now throws for absent keys, Remove reports whether anything was actually there, and enumeration builds a fresh list. Code in this file that indexes `_graph` without checking ContainsKey first probably needs a look, because stale slots no longer come back silently. Tests should cover the out-of-range cost of -1 and a costed node surviving occupant removal. An occupy call at x == NodeArraySize is probably worth a test as well.